When the instructor uses the minimap free spawn (Left Control + Left Shift click), the trainee's machine currently keeps the heading of its minimap relocation marker. The spawned machine should always face north, so its heading after a free spawn is predictable no matter how the machine was turned before.

Right now, when the modifier keys are held and the raycast from the minimap camera hits the scenery, the click handler calls _vehicleSpawnerService.NetRequestSpawnAt with the hit point. The rotation it passes is _minimapService.MinimapUserVehicleRelocation.transform.rotation. So the new machine takes whatever heading that relocation object has, which probably follows the machine's last orientation. That is the "facing as it did" behaviour. The instructor wants a fixed, known heading instead.

The simplest fix is to pass Quaternion.identity. I am assuming the world's forward axis (+Z) is north in this scenery, which is worth confirming. I considered taking a heading from the minimap camera, but that ties the heading to the camera setup. Identity is explicit and does not depend on the relocation marker. I also update the summary to say the click happens on the last monitor (the instructor's) and that the machine faces north. I still need to check whether _minimapService is used anywhere else in this class before deciding whether that field can go. A test should confirm that a free spawn gives a zero-yaw rotation whatever the previous heading was.